The terminal-handling code no longer builds because the shared enumerations lack values it depends on. These include:

- a biometric entry event;
- a name for origin byte 0x0B, the auxiliary input;
- the reader-type byte of the configuration block;
- the relay that the external button drives;
- the master-card and on-device biometric enrollment settings;
- the default function of the biometric sensor;
- a message event that is tied to no access result.

Please add these values so the enumerations match the bytes the devices and the other terminals actually use. The project should compile, and decoded events should be named instead of showing up as bare numbers.

In the enumerations class, the event enum that holds EntradaTeclado 0x6E, SaidaTeclado 0x6F, EntradaNegada 0x0C and SaidaNegada 0x0D has no member for a biometric entry. The Origem enum runs from EVT_SENSOR3 at 0x0A straight to SENSOR_BIO at 0x0C. Its summary says 0x0B is one of the unnamed gaps. Callers elsewhere, probably the configuration builder for this terminal, cast enum members to int or byte and write them into Configuracao fields such as FormatoCartao, ConfigPCIAcionamentos and DefaultSensorBio. Those members do not exist yet, so the build breaks.

I keep to the existing pattern of one enum per configuration byte and no loose integer constants. That way every call site reads the same way, like (int)FuncaoDefaultLeitoresProximidade.X. The numbers come from what the rest of the code already writes. Wiegand without a separator is reader type 3, as MontaConfiguracaoInner writes it below firmware 4. Biometric defaults are 10, 11 and 12, the values the other terminals write. Master card locally and enrollment disabled are both 0. The button relays are 1 and 2. A message event of 0 is shown as free text. EntradaBiometria takes 0x01 and Origem gains ENTRADA_AUXILIAR at 0x0B. Because 0x0B is no longer a gap, the Origem summary must now list only 0x0E to 0x11.

Several points need care. I still need to check that no other member of the event enum already uses 0x01; a duplicate value would make reverse lookups return an arbitrary name. The new enum ConfigPCIAcionamentos has the same name as a Configuracao field. Files that use "using static Enumeradores" may then hit ambiguous names. Callers that also import other namespaces already need aliases for RequisicaoBio and Acionamento, so I should look at each file that uses these enums. The renamed members at call sites also need a check. Those include TecnologiaLeitor.Biometria, PadraoCartao.LIVRE, FormatoCartao.CodigoBarras and the AcionaRegistrarEntrada and AcionaRegistrarSaida members of Acionamento. Each one must resolve to the same byte the old name meant, or the devices will receive different configuration.

A test should pin each new member's numeric value. It should check that casting 0x0B to Origem gives ENTRADA_AUXILIAR and that 0x01 maps to EntradaBiometria. It should also confirm that a configuration built for a biometric terminal carries 10, 11 or 12 in DefaultSensorBio, depending on the operation mode.